The event helper methods for showing the "end" marker and for unlocking characters and maps have meaningless short names (nhu, ngp, ngq). Event scripts that call them read as noise. The calls should say what they do, and the behaviour should stay exactly the same.

EventFunc exposes three static async methods. nhu waits one frame on the given token and then sets EndShown. ngp waits a frame and merges the given ids into UnlockedCharacters. ngq does the same into UnlockedMaps. Nothing is broken. The problem is that scripts like the Takane ring event end with "EventFunc.nhu(...)" beside comments such as 「おわり」出力, so the reader has to rely on the comment. I'll rename them ShowEnd, UnlockCharacters and UnlockMaps. I'm keeping the bodies, signatures and the cancellation-token parameter on the first one as they are, so the change stays a pure rename rather than a chance to restructure.

Every caller has to move together. The event script that calls all three needs updating in the same pass. The GuideUI, SoundUtility and TakaneFindRing helpers with similar short names are getting the same treatment. I still need a project-wide search for any other callers, and a build should catch any I miss. Tests should confirm that EndShown becomes true and that both sets receive the passed ids, unchanged from before.